Pinning a recent worksheet is only a flag on its cache entry, so pinned worksheets have no place of their own in the cache. Pinned worksheets should be kept as their own group in the cache and listed at the top, and pinning should survive saving and reloading.

Right now `RecentWorksheet.IsPinned` is serialized as an XML attribute with `DefaultValue(false)`. That means it is written only when true, and an unpinned entry carries nothing. The cache class is getting its own collection of pinned worksheets. If I keep the attribute as well, the pinned state is stored twice, and the flag and membership in that collection could disagree after a load. So I mark `IsPinned` with `XmlIgnore` and treat it as runtime state meaning "is in the pinned collection". I also drop the now-unused `System.ComponentModel` import.

Other code has to keep the two in step. It must set `IsPinned` on entries read from the pinned collection, probably after deserializing. It must also handle that collection being null when an older cache file lacks the element. Old files that still have an `IsPinned` attribute will most likely have it skipped as unknown, so their pins are lost unless migrated; that needs a look. A test should round-trip a cache with a pinned worksheet and check it comes back pinned. It should also check that a recent worksheet's XML no longer has an `IsPinned` attribute.